Closing a torrent file does not clean up the saved list of open files properly. After the path is removed, the leftover separator cleanup strips a character from the front and back whenever the separator appears anywhere in the list. This chops real characters off the remaining paths. Only a separator actually sitting at either end of the list should be trimmed, so the saved list stays valid.

The removal code does two things in settings.OpenTrfs. It first replaces the path with whatever LookupString(2046535784) yields. It then collapses a doubled separator through a second ReplaceText. After that come two trims. Each one checks Contains for the separator string from LookupString(2046535906) and then drops the first or last character. With more than one entry left, the separator is almost always somewhere inside the list, so both trims fire. They cut the first character of the first path and the last character of the last path, and the corrupted list is then persisted by settings.Save().

The comment already states the intent: trim one character from one end only. I'll make the checks match it by using StartsWith for the front trim and EndsWith for the back trim, both with StringComparison.Ordinal, and update the comment to say the trim only happens when the list starts or ends with the separator. Substring(1) and Length - 1 still assume the separator is a single character, which probably holds but is worth a look. Tests should cover removing the first, middle and last path, removing the only path, and a list whose paths contain no stray separator. In each case the other paths must stay intact.